The CDPersistentProjectResourceType wrapper still sends its native calls through NativeMethods. Sibling wrappers are moving to Module1, so this one should do the same, for GetpStruct and the UniqueID getter and setter. The wrapper also has no single path that frees the native record it owns exactly once. A second free, or a free of a record the wrapper only borrows, would corrupt native memory. Disposal should release an owned record once and leave a borrowed one alone.

Today GetpStruct, GetUniqueID and SetUniqueID call NativeMethods.CDPersistentProjectResourceType_* with the wrapper's NativePtr. After each call they run System.GC.KeepAlive(this), so finalization cannot free the record while the call is running. The sibling wrappers for revenue code, status and queue are switching these calls to Module1, so I make the same switch here. Only the call target changes. The arguments, the KeepAlive ordering and the null check on GetpStruct stay as they are. Mixing the two entry points across wrappers would probably leave some calls bound to a surface that no longer matches.

For freeing, I add a private FinalizeNative. It frees only when __ownsNativeInstance is set and NativePtr is not null. It copies the pointer, clears NativePtr, and then calls Module1.delete with the pointer and sizeof(CDPersistentProjectResourceType). Clearing the pointer before the delete means a repeated call sees null and does nothing. The ownership check keeps borrowed records from being freed. I use the same helper as the sibling wrappers so all of them behave alike. The Dispose override still needs a look to confirm where FinalizeNative is called, because nothing frees through it until Dispose calls it.

A test should pin down three things. Disposing an owning wrapper twice frees the record exactly once. Disposing a non-owning wrapper frees nothing. After disposal NativePtr is null. A further test should check that the getter and setter round-trip UniqueID through the Module1 entry points.